On this AR form, the help screens and the warning message dialog are opened modally, but the dialog forms are never cleaned up once they close, so their handles and resources linger until garbage collection. Also, pressing the context help key when no control has focus crashes with a null reference. Dialogs should release resources when closed, and context help should quietly do nothing when nothing is focused.

Right now the FAQ help handler, the context help handler and the warning path all create a form (`frmHelpShow` or `talsaNorNew`), call `ShowDialog()`, and then drop the reference. A form shown with `ShowDialog` is not disposed when it closes; it is only hidden, so its window handle and resources stay around until the finalizer runs. I'll call `Dispose()` right after each `ShowDialog()` returns. In the warning path, the code after the dialog reads only `BraneNo.gblnCanBypassWarn`, not the form, so disposing it there looks fine; I'll confirm `talsaNorNew` doesn't set that flag during its own disposal. A `using` block would be tidier, but a plain `Dispose()` matches the local style and keeps each change small.

The context help check dereferences `this.ActiveControl.Tag` with no null check, and `ActiveControl` is null when nothing on the form has focus. I'll put a null check first in the condition so the method simply returns. `Parent` is still dereferenced without a guard, which is probably fine for a control hosted on a form. A test should trigger help with no focused control and expect no exception.